The viewpoints tree controller no longer builds now that the viewpoints manager exposes its root under a more general tree-node type instead of a catalog node. Creating a viewpoint or a folder with nothing selected must still put it at the end of the root catalog.

When nothing is selected, both the new-viewpoint and new-folder paths assign `viewpointsManager.Root` straight to `parent`, which is a `ViewpointCatalogNode`. That only compiled while Root was declared as a catalog node. Its declared type is probably now a broader node type from the `ui` namespace, so this implicit assignment fails. I'll import `ui` and convert Root with `as ViewpointCatalogNode`. That matches how the same code already treats `FirstSelectedNode.Parent`. Changing the field's type instead would ripple into `ChildrenCount`, `IndexOf` and `CreateNewFolder`, which all want a catalog.

The catch with `as` is that if Root ever isn't a catalog node, `parent` becomes null. The index computation right after would then fail with a null reference rather than a clear cast error. I should check that the manager always builds its root as a `ViewpointCatalogNode`. A test should create a viewpoint and a folder with an empty selection, then assert each lands at the last index of the root.